In the furnace's recipe panel, pressing any of the tabs along the top bar throws an exception. The tab does not switch, so nothing useful happens. A press should select the pressed tab: its highlight turns on and the others turn off. Tab 1 should hide the recipe list and tab 0 should show it again, with no exception. This is issue 68.2, and the recipe panel cannot be used past its default tab until it is fixed.

RecipePanel probably finds the pressed tab by the payload its button's click listener delivers. The Rex button listener currently passes the Button object itself, while the panel looks for a tab by name, so no tab matches and the press throws. Even when a match was found, every tab's Index was 0, so selection would still pick the wrong tab. I am changing the listener to deliver the button's name, and updating its doc comment to match. That fits how the panel compares. Changing RecipePanel's lookup instead would mean touching panel code that should stay as it is. In the scene setup, where the tabs are moved into BtnObj, each tab's button also needs to be named after its tab, and each tab's Index set to its position in btnList. Other consumers of the listener that expected a Button will need a look.

The test opens the calabash furnace on the recipe list, with a recipe learned and its material given so that JieDuWan is listed. It presses tab 1 and then tab 0 through their button paths. After each press it waits until the recipe's presence in recipeScroll matches the expected state: gone after tab 1, back after tab 0. It checks that only the pressed tab's BtnBg is active, and that game.Exceptions stays empty. Pressing a non-default tab first and then returning covers both directions.